The DTC journal detail editor only works against the deferred tax calculation's journal routes. It always fetches its grid and posts description and credit-retain edits to the DTC journal endpoints, with a calc header ID. The current tax liability journal items and the tax return deferred tax items need the same grid and editing behaviour, but their data lives behind different server routes with different parameters. Without a way to point this editor at them, those items have no journal detail editor, and the form would have to be duplicated.

Right now the editor's fetch calls Utils.ServerPostCall with "Journal/GetDTCEditorXML" and a literal dictionary of CalcHeaderID, DTCalculationItemID, LockInfo and Roles. The edit handler hard-codes "Journal/UpdateDTCEditorDescription" for description cells and "Journal/UpdateDTCEditorCRJournal" for credit-retain cells. Everything else (parsing the XML, replacing the lock id, drawing dgvJournal, CellTag dispatch) is shared logic that CTL and tax return items would use as is. What changes between them is only which endpoint is called and what the read request carries.

So I'll make the routes and the read parameters protected virtual members on the partial DTCJournalEditor, defaulting to the existing DTC values, and have subclasses override them. A CTL editor sends ItemID, ItemType and ItemSource to the general Journal editor routes. A tax return editor sends TRYearID to the TRJournal routes. I considered a mode enum with switches inside the form. That puts knowledge of every caller into the base and gets messy as the parameter sets diverge. Overrides keep each variant self-contained. The update calls' parameter dictionaries stay inline for now because, as far as I can tell, they are the same shape across variants. That still needs a look against the server endpoints. Lock handling and the "replace lock id after every fetch" rule are untouched, because every variant still sends LockInfo.

I'm also renaming DrawGrid's named argument from grid to gridView at the call site, which has to match the DrawGrid parameter itself. A test should pin down that the base editor still hits exactly the old three DTC routes with the old parameter keys. It should also check that each subclass routes both the read and the two update kinds to its own endpoints.